On a machine whose culture uses a comma decimal separator, such as de-DE, the saved user power calibrations are written with culture-dependent numbers. The comma-separated calibration entries then break when they are loaded back, and fractional offsets and powers are lost or misread. Saved calibration files should round-trip correctly whatever the host culture is.

The power-sweep save loop writes each Index element as frequency, powerOffset, power and targetpower, joined by ", ". Each value comes from a plain ToString(), which follows CurrentCulture. Under de-DE a value like -20.5 becomes "-20,5", and that collides with the comma used as the field delimiter. The loader probably splits on commas and parses, so the field count and values come out wrong. The flatness save has the same problem: its frequency, powerOffset and TargetPower are concatenated implicitly, so I change that too. The meter read path already parses with InvariantCulture, so I only shorten it to use the new System.Globalization import.

I pass CultureInfo.InvariantCulture to ToString at each write site. Swapping the delimiter would be the other option, but it changes the file format. Invariant output keeps existing files readable and stays consistent with parsing. The load side still needs a look, to confirm it parses with the invariant culture. For tests, DspConfigLoadsTheSavedUserCalibrations should run under both the invariant culture and de-DE, with a fractional power of -20.5. It should assert that this power and a fractional flatness offset load back correctly, and it should restore the host culture in a finally block.